When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. The server may still be working on the first request, or may already have finished it, so the second send can apply a delta twice or run a statement twice. The result is duplicated inserts and other non-idempotent writes. A timeout on these two write paths should be reported to the COM caller as an error and not repeated. Lost connections should keep their current reconnect-and-retry behaviour, and read paths should keep theirs.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the call with the same arguments. EjecutarSQL even rebuilds vDataIN from the same pDataIN. A timeout only means the client stopped waiting. The server may well have committed the delta or run the SQL, so the retry can run the write a second time. For a read that is harmless, which is why I leave the AS_GetRecords timeout retry alone. For these two write operations it is a correctness bug.

I considered keeping the retry and adding some check that the first attempt failed, but these operations carry no request id or similar way to detect it. The simplest correct behaviour is to stop retrying on timeout. I replace the body of each TimeoutException catch with a throw of a COMException. The message is built like the other error paths, from ex.GetType().FullName plus this.Message, so COM callers get a message in the same shape. In EjecutarSQL I keep its double-space separator. The lost-connection catches stay as they are, because there the request probably never reached the server. I also update the shared retry comment at the top of AS_ApplyUpdates and the EjecutarSQL summary, which both still describe a timeout retry. They should say that only AS_GetRecords retries timeouts.

The test has to prove that nothing ran twice. I set the client channel's OperationTimeout to 200 ms through reflection on the private com field. I first add a table with an insert trigger that runs a long recursive query, so the server keeps working after the client gives up. The test asserts that EjecutarSQL throws COMException and that the row count is exactly 1. It then shortens the timeout again, because the channel may have changed, and does the same for AS_ApplyUpdates, expecting a count of 2.